Entity sounds in our Unity/FMOD setup stay at the spot where the entity spawned. When a character walks away, its footsteps, chatter, cheers and other sounds keep coming from the starting point instead of following it. Also, when an entity is destroyed, its looping walk and talk sounds can keep playing and its event instances are never freed. Sounds should track the moving entity, and they should stop and be cleaned up when the entity goes away.

Right now Awake creates an FMOD instance for each event, including cheers, insult, talk, panic, eat, walk, fight and transformation. The 3D position is set once from transform, and the comment on cheers says outright that the sound stays where the entity started. Nothing refreshes the attributes later, so anything that moves sounds anchored at its spawn point. Nothing releases the instances either. Destroying an entity probably leaves the looping walk and talk events running and leaks the instances.

I'll push the current transform into all eight instances every Update. That's the simplest fix, and it covers one-shots fired mid-move as well as the loops. I could attach the instances with RuntimeManager.AttachInstanceToGameObject, but setting the attributes directly matches how Awake already does it, so I'll stay consistent. In OnDestroy I'll call the existing StopWalking and StopTalking so the loops end, then call release on every instance. FMOD's release lets a one-shot that is still playing finish before it is freed, which is the behaviour I want for cheers or insults already underway. I need to check that StopWalking and StopTalking behave correctly when they are called while nothing is playing. The Awake comment also needs updating. A test should move an entity and confirm the instance's 3D position follows it. It should also destroy an entity mid-walk and confirm the walk loop stops.